The sign-in callback on GameService.Listener is spelled OnSingedIn, and the backing flag is mSingedIn-style too. Anyone implementing a listener has to override a misspelled method, which is confusing and easy to get wrong. The callback should be named OnSignedIn, and the internal naming should match, with sign-in behaviour unchanged.

GameService exposes a nested Listener class with a virtual OnSingedIn(bool success). The sign-in path calls it in two places: immediately with true when PlayGamesPlatform.Instance.IsAuthenticated() already holds, and from the Social.localUser.Authenticate callback with whatever success value comes back. The private field mIsSingedIn records the state and is set on both paths, cleared on sign-out, and read by IsSignedIn(). The public IsSignedIn() is already spelled correctly, so only the callback and the field carry the typo.

I'm renaming the virtual method to OnSignedIn and the field to mIsSignedIn. Keeping a forwarding method under the old name isn't worth it. Whether the method is virtual or abstract, a subclass that still overrides OnSingedIn would not compile once the base method is gone, since override has nothing to attach to. So every override has to be updated at the same time. GameServiceHandler's inner listener is one of them, and I'll search the project for any others. A test should confirm that a listener's OnSignedIn receives true on the already-authenticated path and receives the Authenticate result otherwise.